Across the data repositories, many read methods build a list or single object from a LINQ projection, store it in a local variable, and return that variable on the next line. This is noise. The methods should return the projection directly, with unchanged results and behaviour.

In the MedicationTaken date-range lookup, the method runs a query filtered by PatientId and the date range and loads the first table. It then orders the rows by MedicationTakenDate, projects each into a MedicationTaken, and assigns the list to a local named medications. That local is returned right away. Nothing happens to it in between, so the variable adds nothing. The same pattern shows up across the other repositories: SleepMaster, SleepDetails, the single MedicationTaken lookup, ScaleMeasurement, and ASMeasurements. I want one consistent style, so I am folding each assignment into a direct return.

This is purely a refactor. The ordering, the ToList or FirstOrDefault at the end, and the surrounding try/catch all stay as they are. An empty table still yields an empty list or null, as it did before. No callers need to change. Existing tests for these read methods should still pass. If a test is added, it should pin down that the MedicationTaken range query returns rows sorted by MedicationTakenDate with the mapped fields intact.